In scene 117, the conical flask that holds the three reagents should slowly fade back toward its resting colour once it has been shaken and left to stand while the stopwatch runs. Today it does not. The scene's `speed` and `changeColorTime` are never given values, so unless someone sets them in the Inspector the timer stays still, and dividing by a zero fade time can push NaN or infinity into the liquid colour. The fade should run on its own at the stopwatch's pace, and the colour should never become NaN. A test should cover this.

In `chm_zenvano_117_S`, the branch that runs while the flask stands unshaken adds `Time.deltaTime * speed` to `timer`. It then lerps `liq_ZXP.color` toward a pale grey-blue by `timer / changeColorTime` and checks `timer >= changeColorTime`. Neither `speed` nor `changeColorTime` is assigned anywhere in the class. `speed` is private, so the Inspector probably cannot reach it, and both default to 0. The timer therefore never advances, and the float divide computes 0/0, which is NaN. What `Color.Lerp` does with NaN is at best clamped and at worst passed straight into the material. Because `timer >= changeColorTime` is 0 >= 0, the branch would also take its "finished" path at once.

The simplest fix is to give both fields real initial values where they are declared. The scene runs at the stopwatch's speed, twice real time, so `speed` becomes 2. The first fade spans 119 timer units, about 60 seconds of real time, so `changeColorTime` becomes 119. I could instead make them public Inspector fields, but then the prefab data must be right or the bug comes back. Initialising them in code keeps the behaviour inside the class. I will also replace the old comments that described the bug with one that explains the pacing.

For the test, I build the scene's objects in `TestHost`. That means a camera, a registered `ZhuiXingPing` flask with its renderer child, and a stopwatch child laid out as in its prefab, carrying `chm_zenvano_MiaoBiao_S`, with the two hand objects and an `ActionTimeShow3D` TextMesh. The stopwatch starts inactive and I activate it after the first frame. The test also needs a beaker, the flask and placeholder test tubes wired into the scene. Water must be in `ChemCommon.all_yp` for the scene's setup. Since the scene changes `Lab3D.environmentQiTi`, the test restores it and removes water in a `finally` block.

Then I add the three reagents with 50 of liquid volume, set `startRun`, and step 60 frames. The assertions pin down that the stopwatch is still running, that its timer has passed 1, that the liquid colour's red channel is not NaN, and that the flask menu stays disabled during the fade.